Some palette and byte-reading code in the report component has explicit `(int)` casts that do nothing, because the values are already ints or get promoted to int. They add noise and make the bit-assembly logic harder to read. Remove them without changing any results.

In `FindPaletteIndex`, the conditional `approximate ? 1 : 0` already yields an int, so the `(int)` wrapped around it is a no-op. In the little-endian read near the bottom, each element of `data` is cast to int before shifting or OR-ing. In C#, shifting or OR-ing a byte-sized value promotes it to int anyway, so those casts change nothing either. The masks `-16777216`, `16711680` and `65280` are what actually drop the sign extension, and the comment above says so. Dropping the casts leaves the shifts, masks and ORs exactly as they are, so every result stays bit-identical.

I'm not rewriting the byte assembly with a different mask scheme or a helper. The goal is only less clutter, and any other shape would risk changing semantics. Other files get the same kind of cleanup.

A test should read four bytes with the top bit set in the upper positions and confirm the assembled int is unchanged. It should also check that `FindPaletteIndex` returns the same index for both values of `approximate`.